The physical archive listing for a document gives the wrong folder for most document types. Its ARSIVPATH always has the unit id appended as an extra subfolder, but only type 7 files are actually stored one level deeper under the unit id. For a type 1 document, for example, the files sit directly in the document root, yet the listing points to a unit subfolder that does not hold them. Anyone using the listing to find a document's files on disk is sent to the wrong place. The listing should report the folder where the files really are, for every document type.

The listing code resolves the base folder with DosyaKayitKonumu from the row's EVRAKTIPI. Then, with a comment saying so outright, it appends "\\" plus EBYSBIRIMID whatever the type. The file-writing side puts only type 7 files under a unit-id subfolder, which is probably what DosyaKlasorOlustur does. So for every other type the reported path has one folder too many. The base lookup is right; the bug is only the unconditional suffix.

I will guard the suffix with the same condition the writer uses: append the unit id only when EVRAKTIPI is 7. I could rebuild the path through the writer's own folder logic, which would keep the two from drifting apart later. But that logic creates directories, and a read-only listing should not create folders as a side effect. A single type check is the smaller change and easy to compare against the writer. Type 7 behaviour stays exactly as it is now. The rest of the loop over dtA rows is untouched.

To test this I need the document's BelgeId, not just the file id. The NumaraliDosya helper currently returns only the saved file's Id. I will have it return the whole ArsivDosyalarBean from the KAYIT call. The existing byte-read test can then take .Id, and the new test can take BelgeId for aramaBelgeId. The helper already sets the document root to kok/belge and the archive root to kok/arsiv, and it numbers the document through SAYIAL, so the folders are known.

The new test should create a type 1 document and call FizikiArsivListe. It then asserts that the first row's ARSIVPATH is exactly kok + "/belge", with no unit suffix. That fixes the main point, that type 1 maps to the document root itself. A type 7 case would also be worth adding, to check that the unit folder still appears there, though it needs a unit id set up. The separator is worth watching. The suffix uses a backslash, while the roots come from the test's forward-slash strings, so any type 7 assertion must match that mixed form exactly.